A new visitor, or one whose cart cookie has gone, loses their cart identity when a buyer method runs first. When no joopkcart cookie comes with the request, loading the buyer from the cookie or writing the buyer's guid issues a fresh joopkcart holding only the buyer. The cartuserguid that identifies the user is dropped, so the next request sees a different user. Loading a buyer for a brand-new visitor can also leave no buyer guid in the session at all. Both the user and the buyer should survive to the next request.

Both LoadShoppingCartBuyerInfoFromCookie and WriteShoppingCartBuyerGuidToCookie read Request.Cookies["joopkcart"] and split on whether it is null. When the cookie exists, any buyerguid and expiry they write go on that same cookie, which they send back, so any other values in it, such as cartuserguid, go back with it. When it is missing, each builds a new HttpCookie("joopkcart") holding only buyerguid and cartcookieexpires and adds it to the response. The load method removes any joopkcart already in Response.Cookies first. The write method just adds its new cookie.

That missing-cookie branch causes the trouble. The same joopkcart cookie probably also carries the cartuserguid that ShoppingCartUserUtilities issues. If the user utilities have already put a cookie with cartuserguid on the response earlier in the request, the buyer code's bare cookie replaces it. If they have not, the cookie sent back never gets a user in it. Either way, the next request finds a buyer but no user, and probably makes up a new user guid, which breaks the link between cart, user and buyer. The load method has a second gap. With no cookie and no session BuyerGuid, it writes a cookie with no buyerguid and never sets Session["BuyerGuid"]. A first page that asks for the buyer then gets nothing back.

I could copy Session["UserGuid"] into the new cookie by hand in both places. But the user utilities already own issuing this cookie and deciding what user it holds, and copying that logic here would let the two drift apart. So I want one private helper that both methods use. If the request has no joopkcart, it calls ShoppingCartUserUtilities.LoadShoppingCartUserGuid() and then returns Request.Cookies["joopkcart"]. Then the buyer's guid is added next to cartuserguid, never in place of it. This depends on the cookie that method adds to Response.Cookies also showing up in Request.Cookies, which is how ASP.NET usually behaves. I still need to confirm that LoadShoppingCartUserGuid always sets that cookie, even when the user comes from the session rather than the cookie. Otherwise the helper returns null and the buyer methods throw on the indexer.

Once a cookie is always in hand, the load method collapses to the three branches it already had for an existing cookie. If buyerguid is present, copy it into the session. Else, if the session has a BuyerGuid, write that into the cookie. Otherwise, mint a new guid and put it in both. That last branch now also covers a brand-new visitor, so Session["BuyerGuid"] is always set after the call. The write method becomes a single path: set buyerguid, set the session, refresh the expiry, remove any earlier joopkcart from the response and add the updated cookie. The remove matters now, because the user utilities may already have added one.

Other code may depend on the old bare cookie. Whether GetBuyerGuidFromCookie or the buyer-creation paths need anything beyond these two methods still needs a look. CreateEmptyBuyer probably goes through WriteShoppingCartBuyerGuidToCookie, and if so it gets the fix for free.

A test should cover two cases. In the first, a fresh visitor's first request calls LoadShoppingCartBuyerInfoFromCookie and reads Session["UserGuid"] and Session["BuyerGuid"]. The next request must return the same pair from ShoppingCartUtilities.GetCurrentUserGuid and GetBuyerGuidFromCookie. In the second, the cookies are cleared while the session still holds a user. Creating an empty buyer for that user must leave a cookie from which the next request recovers the same user and loads the same buyer.